In the example level, every item prefab comes with a blank particle trail, which is only meant for the water balloon and its splash. Because items are built with a nonzero velocity, that trail is set to loop, so an item carries a looping particle system it has no use for. The balloon thrower is also tagged with the character tag Trianga, which does not fit a weapon. Items should keep their flight settings but have no trail, the thrower should not carry that tag, and the balloon and splash should keep their trails as they are today.

Today one static helper, Splash, sets up flight values on a WaterBalloon: initialVelocity, maxDistance, blastLayer and castMask. It also adds a ParticleSystem as the blank trail. That trail loops when the velocity is positive and has a duration and startLifetime of 0.5. Item<T> calls the same helper with velocity 10 and range 50, so every item prefab also gets a looping ParticleSystem. The trail explains how a balloon lingers and a splash goes away, so it is meant only for those two objects.

I am splitting the helper in two. Flight keeps only the velocity, range and layer setup and is shared by the balloon, the splash and the items. Trail adds the particle system and is called only for the balloon and the splash. I prefer this to a boolean parameter on the old helper, because each piece of setup then reads as what it is. Trail decides loop from balloon.initialVelocity instead of taking a parameter, so it has to run after Flight. Both call sites keep that order. The comment describing the trail becomes the summary on Trail. The weaponTag assignment on the thrower goes away. I still need to check how weaponTag is read elsewhere, so I know what the thrower falls back to without it.

A test should check three things. An item prefab has no ParticleSystem. The balloon's trail loops. The splash's trail does not loop, because its velocity is 0. The new CharacterTests probably cover weapons and items in a live match, so they may be the right place to confirm the thrower still fires and the splash still wets.